The main window's four lists (receipts, dispatches, contracts and drivers) are editable-looking grids. People can't sort them: clicking a column header should put the rows in that column's order, and a second click on the same header should reverse it, so a ticket or plate is easy to find in a busy day's list. The lists should stay read-only. Picking a row and choosing Modify must keep working as before. After the parameter settings dialog closes, the lists should refresh, so renamed column titles show at once instead of after a restart.

Today the main window binds each list to a DataGridView through DataSource. The modify handlers read the chosen ticket number from dgv.CurrentRow.Cells[0]. The tests follow that model. The Select helper finds the row whose first cell matches a 序号 and sets dgv.CurrentCell. The assertions read values with Rows[n].Cells[0].Value or Cells["毛重"].Value. None of that exists on a ListView, so once the form's fields become lv_shou, lv_fa, lv_gongcheng and lv_driver, every test that touches the lists fails when it runs.

I'm switching the lists to ListView rather than adding sorting to the grids. A ListView is read-only by nature and has a header-click event. The form now fills it with fill_list, one column per DataTable column, titled with the column name. Each row becomes one item: the first value is the item's Text and the rest are SubItems. selected_value then reads SelectedItems[0].Text. The tests have to meet that shape rather than stub around it.

For selection in this file, Select will walk the list's Items and set Selected to whether item.Text equals the wanted 序号. Assigning to every item matters here, not only to the match. selected_value takes the first selected item, and a multi-select ListView could keep an earlier choice, which would open the wrong ticket. Cell reads go through a small shared helper, Ui.Cell(form, list, row, column title). It finds the column by header text, falls back to the first column when no title is given, and returns the SubItem text. Everything compares as strings, which fits the existing expectations such as "31500". The contract and driver tests in the other test file use the same helper. That file's Choose now just marks an item selected and no longer returns a grid.

The new test covers the header sort. I insert three receipts and rewrite their 车号 values to B2, A9 and C1. That way the inserted order matches neither the ascending nor the descending order, so a test that passes without sorting is impossible. I find the column index by the header text "车号" instead of a fixed position, since the columns come from the configured field order. ListView gives no public way to raise ColumnClick, so I call the protected OnColumnClick through reflection with a ColumnClickEventArgs for that index. That is why System.Reflection is needed. After each of two clicks I record the column's texts in display order. I expect "A9,B2,C1" and then "C1,B2,A9", which pins both the first-click ascending order and the reversal on a repeat click.

The sorting itself still has to be wired into the form: a header handler that remembers the last column and its direction and sets a comparer. I need to check that it compares SubItem text for the clicked column. I also need to check that it resets to ascending when a different column is clicked, though this test only exercises one column.

Other things move with this. The form reloads the lists after the parameter dialog so renamed titles appear, and the settings test asserts the renamed second column of the receipt list. The modify tests still check the refreshed list after a save, now through Ui.Cell, so the reload after editing stays covered.